The 手动设置 window (frmSet2) opens but does nothing. It does not load current settings. It does not record that it is open, so the menu can open a second copy. 保存, 推荐, 取消 and the close button on the memory tab do nothing, and the icon-cache slider does not update its label. The tab's paint code can also fail on short OS version strings. Separately, the Internet Explorer animation checkbox is never saved. The window should load the registry, apply the recommended preset, save every option including IE animations, and close cleanly.

Right now frmSet2_Load, frmSet2_Closing, btnS2pSave_Click, btnS2pTJ_Click and trbIcon_Scroll are ordinary private subs with event-handler signatures and no Handles clause. Button1_Click, btns2pCancel_Click and tapCS2p_Paint are in the same state. Unless something else hooks them up with AddHandler, which I still need to check, none of them ever runs. That explains every symptom. Nothing fills the checkboxes on open, and IsfrmSet2ACT is never set to True or back to False, so the menu cannot tell the form is already open. Save, recommend, cancel and close are dead buttons, and Label4 never follows the trackbar.

I'll add a Handles clause to each sub rather than wire them with AddHandler in a constructor. Each event then stays declared next to its method, which is how VB forms normally read, and the fix is one line per handler. For this to compile, the controls have to be declared WithEvents in the designer part, so I need to confirm that for btnS2pSave, btnS2pTJ, trbIcon, Button1, btns2pCancel and tapCS2p. For the form itself I'll use MyBase.Load and MyBase.Closing, matching the existing CancelEventArgs signature, rather than switching to FormClosing.

Once tapCS2p_Paint actually runs, its OSV.Substring(23, 1) throws whenever the version text is shorter than 24 characters. I'll switch to Mid(OSV, 24, 1), which returns "" in that case. The condition that follows then simply won't match, instead of the paint failing.

The save routine writes nothing for CheckBox32. I'll have it write Play_Animations under "Software\Microsoft\Internet Explorer\Main" through SaveReg with "CurrentUser", using "yes" when ticked and "no" otherwise. This follows the same on/off pattern as the other boxes, so the value is always overwritten on save. The write goes between the two existing 83.3 progress steps. Two things still need a look: that SaveReg sends "CurrentUser" to HKCU, and that the load code reads this value back into CheckBox32. Otherwise the round trip won't hold.

Tests should cover these points:
- Opening from the menu sets IsfrmSet2ACT.
- A second menu click leaves only one frmSet2 open.
- Both cancel and Button1 close the form, and closing clears the flag.
- With seeded values, such as disablecad set to 1 and Play_Animations set to "no", the general tab loads the matching checkbox states.
- 推荐 ticks the preset.
- 保存 writes the expected values, including Play_Animations.
- A freshly opened window shows those values again.